The H4600 invoice (送り状) report client does not fit the new invoice output. It still holds the print-item selection (印刷項目指定) as a plain int array and pulls in namespaces it no longer needs. The client should carry a proper search-condition item for the selection so it matches the rest of the invoice pieces and builds cleanly.

Under the 印刷項目指定 comment, the H4600 report client keeps searchItemTypeList as an int[]. That is a bare list of type codes with no structure. The invoice flow now has condition entities, BEH4600Condition and BEInvoiceCondition, and an OutputInvoice class that does the printing. So I want this field to be a SearchConditionItem, which can carry the selection the way the other condition code expects, instead of loose integers that every caller has to interpret. The file also has using directives for UIParts.HelpControl and OutputTools.BusinessEntity. Neither seems needed here any more, so I am dropping both to avoid unused references and possible name clashes with the Pelrinix business entities.

Changing the type will break any code in this class that indexes the array or reads its Length. I need to find those uses and adapt them, and check where SearchConditionItem comes from so the right namespace is imported. A test should check that the selected print items reach the invoice search condition unchanged.